Building a zip with the test helper twice from the same entries gives different bytes, because each entry gets whatever time it was created at. Tests that compare archive bytes or hashes then break or flake. The same entries should always produce identical bytes.

Today `TestFolder.Zip` creates each entry with `zip.CreateEntry(name)` and writes the text through a `StreamWriter` using UTF-8 without a BOM. It never sets `LastWriteTime`, so every entry is stamped with the time it was created. That timestamp ends up in the local header and in the central directory. Two calls with the same names and texts therefore differ in bytes whenever the clock moves on between them, even if only by a DOS-time tick. Any test that compares the bytes, or a hash of them, becomes timing dependent.

The fix is to give every entry one fixed `DateTimeOffset`, 2026-01-01 UTC, before opening its stream. To do that I need the entry in a variable, so the loop body becomes a block. The encoding and the order of entries stay as they are, so the contents are unchanged. A doc comment should record the intent so nobody removes the fixed time later.

A test should build the same entries twice, with a pause between the two calls, and assert the byte arrays are equal. It should also check that an entry's `LastWriteTime` reads back as the fixed date.